When a rejection mail goes to several eliminated candidates at once, every mail carries the first candidate's name and position. The name and position placeholders are filled once from the first person in the list, so the rest of the recipients get someone else's details. This is visible to candidates and embarrassing. Each mail should carry its own recipient's name and interview position. That has to hold whether the template still holds placeholder images or already shows the first candidate's values as rendered keyword spans. The rejection template type should also be referred to by its current enum name.

Right now `CreateSendMailInfo(Candidate candidate)` gets the right candidate but ignores it for the body. It calls `NoPassContent(txtNotiContent.BodyHtml)`, and that reads `_eliminateCandidate[0].Resume.Name` and `_eliminateCandidate[0].InterviewJobPosition.Name`. The existing comment says this outright: every mail has the same name and position values. So the cause is plain. The substitution helper has no idea who the mail is for.

The first step is to give `NoPassContent` a `Candidate` parameter and read the name and position from it. `CreateSendMailInfo` then passes its own `candidate`. The other caller saves the user's template through `SaveRefuseUserTemplate`, and it has no single recipient. I'll have it pass `_eliminateCandidate[0]` so that path behaves as it does today. Another option would be to keep a field like "current candidate" and set it before each call. But an explicit parameter keeps the helper free of hidden state and makes the dependency obvious.

Passing the candidate alone isn't enough, though. `GetReplaceImgKeyWordRegex` only catches the placeholder-image form of a keyword. The template on screen may already have had its keywords replaced for display, as spans tagged with `EmailTemplateUtility.KEYWORD_KEY` that hold the first candidate's values. In that case the image regex finds nothing, and the first candidate's name would still go to everyone. So I'll add a second regex that matches a `<span …KEYWORD_KEY="keyword"…>…</span>` element, and replace the whole span with the recipient's value. I'll apply it for "姓名" and "职位名称". I'll leave "时间" with the image form only, because the date is the same for every recipient. The replacements must keep chaining: the first reads from `content` and every later one reads from `replaceString`. The new span passes have to follow that pattern, or they'd throw away earlier work.

On the regex: I'll make it case-insensitive and single-line, because the span may wrap across lines. It'll allow optional quotes and whitespace around `=`. The `.*?</span>` part is non-greedy, so it stops at the first closing tag. If the keyword span ever holds a nested span, the match would end early and leave a stray `</span>`. I should check how the display replacement builds those spans. The keyword text goes into the pattern unescaped. That is fine for these Chinese words, but it would matter if someone later added a keyword with regex metacharacters. A candidate with a null `Resume` or `InterviewJobPosition` would fail here just as the first candidate would have before. I'm not adding guards in this step.

Separately, `EmailTemplateType.Retir` is being referred to by its current name, `EmailTemplateType.淘汰单独回复信息邮件模板`. This happens in `LoadPageShow`, `InitTemplateChooseControl`, and where the settings form is opened. The enum itself changes in another file. I need to search the project so that no reference to the old member name is left behind. I also need to confirm that the numeric value is the same, because it is stored as `EmailTemplateType` strings and compared against saved templates.

A test should send to at least two candidates with different names and positions. It should run once with a template that still has placeholder images and once with a template loaded through `DocumentText` whose keywords were already shown as spans. Each resulting body should contain only that recipient's name and position, with no keyword spans left. The saved user template should still get the first candidate's values, as it does now.